When hearts are force-restored, the recover-heart report sends a wrong "after" heart count. If the bonus (extra) hearts are refilled, the report carries the extra heart count, not the main one. The report should always carry the main heart count, before and after.

In the forced-recovery path, before_heart_num takes this.tap_stamina and after_heart_num starts at 0. The extra-heart branch then assigns the server's extra_heart value to after_heart_num and copies it into extra_tap_stamina. So when both counts are refilled, the report's after value is the extra heart count. When only the extra hearts are refilled, it is also the extra count and not the unchanged main count. The main-heart branch probably sets after_heart_num from the new heart value, but this still needs a look.

I will start after_heart_num at this.tap_stamina, so an extra-only refill reports the main count unchanged. The extra branch will write straight into extra_tap_stamina and leave after_heart_num alone. A test should refill both counts, for example to 280 main and 80 extra from 300. It should assert heart_before "300" and heart_after "280" in the single users_report_recover_heart request.